The project-open dialog does not compile. It refers to members of enumDlgProjectOpenAction by names that the enum does not declare: OPEN_DLG_SELECT, OPEN_DLG_GET, OPEN_DLG_DELETE and OPEN_DLG_SAVE_AS. Callers elsewhere use yet another naming, so the dialog and the code that opens it do not agree on one set of names, and the build stops here. The dialog should use the enum's real member names for its select, open, delete and save-as modes. Each mode must keep behaving exactly as it does now, so that opening, deleting and saving projects under a new name work again.

Today dlgProjectOpen switches on m_eDlgType in five places. These are the initialisation routine, the Activated handler, cmdCancel_Click, the OK/close handler and lvListView_SelectedIndexChanged. Each Select Case names its arms with enumDlgProjectOpenAction.OPEN_DLG_SELECT, OPEN_DLG_GET, OPEN_DLG_DELETE and OPEN_DLG_SAVE_AS. Those names do not resolve against the enum, so the form fails to build. The code that creates the dialog is also out of step. The data manager passes DPOA_DELETE and the save-as path passes DPOA_SAVE_AS. That makes three spellings for the same four modes, and the enum declaration probably carries the DLG_PO_ prefix: DLG_PO_SELECT, DLG_PO_OPEN, DLG_PO_DELETE and DLG_PO_SAVEAS. I'll confirm that against the declaration before I touch anything.

I could add aliases to the enum so that both spellings compile, or keep the dialog's names and change the enum. Both options leave two vocabularies for the same values, and changing the enum would also break the callers that are being moved to the DLG_PO_ names. The smallest consistent fix is to use the declared names everywhere. This dialog has no logic problem. It is purely a naming mismatch, so I keep every arm body exactly as it is.

The mapping is one-to-one. OPEN_DLG_SELECT becomes DLG_PO_SELECT, OPEN_DLG_DELETE becomes DLG_PO_DELETE, and OPEN_DLG_SAVE_AS becomes DLG_PO_SAVEAS. The one that needs care is OPEN_DLG_GET. It drives InitOpen, it shares arms with DELETE for focus, cancel and selection, and in the OK handler it goes through lSelect alongside SELECT. All of that means the open mode, so it maps to DLG_PO_OPEN.

I must not change which arms list which modes. In the Activated handler, SELECT still has no arm, so it sets no focus. OPEN and DELETE focus lvListView and SAVEAS focuses txtName. In cmdCancel_Click, SELECT also has no arm. The comment there says SELECT mode leaves Tag as it was, while OPEN and DELETE set Tag to 0 and SAVEAS sets it to an empty string. The OK handler still exits early in delete mode when nothing is selected. Otherwise it reads the OID from SubItems(1) and calls PerformDelete. The selection handler still enables cmdClose for OPEN, DELETE and SAVEAS.

Other code has to change as well. In the data manager, the delete path moves to DLG_PO_DELETE, and openDlg.gShowDialog() becomes gShowDialog(openDlg), matching how the save-as code already calls it. The save-as caller moves to DLG_PO_SAVEAS. The same kind of name drift appears in other enums and parameters across the project, which probably explains why the build is broken in several places at once. Those include LP_NOTHING, PT_HOMEBASE, PROC_PROC, TYPE_NUMERIC, the action and BDS source names, the oCDData variable against oCDAta, and the SetDirty argument name. I still need to search for any remaining OPEN_DLG_ or DPOA_ references outside these files.

Testing starts with a clean build. After that I want to check the behaviour of each mode. A dialog initialised with DLG_PO_OPEN runs InitOpen and focuses the list, and cancelling it leaves Tag at 0. DLG_PO_DELETE does nothing on OK with no selection. DLG_PO_SAVEAS runs InitSaveAs with the old name, focuses txtName and cancels to an empty Tag. DLG_PO_SELECT leaves Tag untouched on cancel.